In the restaurant sales screen, a line discount can end up larger than its line. If a cashier discounts a whole line and then presses minus on it, the discount that is left over comes off the rest of the order, so other items get cheaper without anyone choosing that. The cart also rebuilds its rows and product tiles all the time without releasing the old controls, so long shifts slowly pile up window handles. The cart should keep each discount within its own line, free old rows and tiles safely, and keep the correct total through hold and resume.

Today a cart line's Discount is a money amount that the discount button caps at Qty × UnitPrice only when the discount is entered. The minus button lowers Qty but leaves Discount alone. Take two burgers at 12.50 with a 25.00 discount on that line. After one minus press the line is worth 12.50 but still carries the 25.00 discount. The extra 12.50 is then taken off the order total, which in practice means it comes off the tea. The fix is to cap the discount again when minus lowers the quantity. That keeps the rule in one place, the line itself. The alternative would be for the totals code to clamp negative lines, and that only hides the stale value that is still stored on the line.

RenderCart and RefreshTiles both rebuild from scratch and clear the panel with Controls.Clear. That detaches the old controls but never disposes them. The category buttons also swap in a new Font each time without disposing the old one. I am adding a DisposeChildren helper that runs before each Clear. On the cart panel it has to skip lblCartEmpty, because that label is added back when the cart is empty. The risky part is the thumbnails. Rows share images from _thumbCache, so disposing a row must not dispose the Image it displays. Otherwise the next render draws a dead bitmap. The helper has to dispose controls only and leave their images alone.

While I am in this code I am also fixing the cart header order so it matches BuildCartRow: total, price, discount, quantity, name. Up to now the header put discount before price.

The test needs to pin all of this down from the outside. I will add a burger with a real image file so that a thumbnail is cached, plus a tea, two burgers and one tea, and a 25.0 discount on the burger line. After one minus press, lblTotal must read 11.50: 12.50 − 12.50 + 10.00, plus 1.50 tax at the default 15%. Before that press I force a RenderCart and capture the rows and tiles, and after it I force a RefreshTiles and assert that every old control IsDisposed. Then I draw the cached thumbnail with a Graphics, which throws if the image was disposed along with its rows.

Hold and resume sit on top of the same totals, so the test checks them too. HoldOrder shows a message box, and ResumeOrder opens a modal picker. I am adding a small OnModal helper that polls Application.OpenForms with a timer and acts on the first modal form. It closes the message box and, in the picker, selects the first grid row and invokes BtnResume_Click. The held sale must store 11.50, and the total must read 11.50 again after resume. A customer is selected before resuming, and the test asserts that cmbCustomer returns to index 0, since the held order was a cash order.